Reaching the game's singletons is verbose today: every call site goes through the generic wrapper, as in ASingleton<GameManager>.Ins or SelroVan.ASingleton<GameManager>.Instance. Call sites should read simply as GameManager.Ins or Ad.Instance, so that enemy creation and the rest of the code stay readable and consistent.

In this file, enemies are built from definitions fetched through ASingleton<GameManager>.Ins.EnemyDefLister.GetEnemyDef(enemyName). That happens in two places. One is the wave setup, where either a plain Enemy is created or enemyType is instantiated through Activator.CreateInstance with battle and the def. The other is AddEnemy. Every access repeats the generic wrapper type. Once GameManager and Ad expose their static Ins and Instance accessors directly, I can write GameManager.Ins everywhere. I am choosing this over a using alias or a local helper because it removes the indirection at every call site, not just in this file.

Behaviour should not change. These calls must still reach the same single instance, so the Enemy constructor gets the same def and the Activator path gets the same arguments. The singleton classes probably need their new static members in place first, and a check is needed that both the Ins and Instance spellings still resolve. All the other call sites across the panels, buffs, events and card lister have to switch in the same pass. A test should confirm that GameManager.Ins is the same object as the old accessor returned, and that AddEnemy still yields an enemy built from the right def.